The menu tests still require behaviour the game is dropping: pressing back on the hub should raise an "Exit game?" popup whose ok quits, and the player should be signed in to the social service after resuming. The suite should stop demanding these, while still checking resume and music.

Today one menu test starts a played game, presses back and expects the "Exit game?" title. It then presses back again and expects to be back in GameScene, presses back a third time, taps the ok button and expects Application.QuitRequested to be set. The resume test reloads the save, waits, and asserts both that SoundManager.Instance.IsBGMOn is true and that Social.localUser.authenticated is true. Neither the quit confirmation nor the social sign-in is behaviour we want to keep requiring. The same trimming is going on in other suites: the paid gem purchase, the referral code redemption and the coin totals.

I could rewrite the back-key test to expect some other hub behaviour, but nothing yet says what back on the hub should do. So I delete the whole test rather than pin a guess, and I still need to check what the hub does on back now. That test was the only place in this file that reset Application.QuitRequested, so probably nothing else depends on it. In the resume test I drop only the sign-in assertion. It should still show that resuming gives a fresh hub and that the saved BGM setting is restored.